Other scripts have no way to switch a key (clé) to its black or white state, or to play its final opening sound. These behaviours should be triggerable from outside the key's own script, so that another component, such as a puzzle controller, can drive keys directly.

In CleScript, GoNoir sets the material colour and activated together, picks a sound and calls sourceSon.Play(). GoBlanc sets the colour to white and activated to false, then plays a sound. SonFinal plays the opening sound at a fixed pitch of 1. All three use default C# accessibility, so they are private, and only CleScript itself can call them. I make all three public. I don't want other scripts touching renderer.material.color or activated directly, because the comment says colour and activated must always be set together. Calling the existing methods keeps that pairing intact. Going through SendMessage with the method name would also reach private methods, but it is stringly typed and only breaks at run time on a rename. Direct public calls are clearer.

Callers in other scripts still need to be written or updated to use these methods. Each call to GoNoir or GoBlanc plays a sound, so a controller that resets many keys at once will trigger many sounds together. That is worth checking. A test should confirm that an external GoNoir leaves the colour black with activated true. It should also confirm that GoBlanc leaves the colour white with activated false.